A variable in a variable group cannot yet say whether it should serve as a subject search parameter. Studies need a per-variable on/off setting, saved with the variable, that marks the variables to use when searching for subjects. Without it, no such marking can be stored or read.

The variable class in CymeVik.Business.VariableGroups maps its columns through LINQ to SQL attributes. Each property keeps a private storage field, compares the incoming value against it, and raises OnPropertyChanging and OnPropertyChanged around the assignment. Next to it sit nullable settings such as NumberOfTextLines. There is no flag for subject search, so the database column for it cannot be read or written through this entity. I'll add a bool SubjectSearchParameter that follows the same pattern, mapped as "bit NOT NULL" with CanBeNull=false. A plain bool suits a non-null bit column better than a nullable bool would, and the default false means existing variables opt out.

The database column has to exist, with a default, probably false, so that existing rows load. Any save or copy paths that list properties by hand probably need a look so the flag is carried across. A test should confirm that the value round-trips through save and load, and that setting the same value again raises no change notifications.